The code that fills a project object from its query result reads the first row by indexing the DataTable itself, as if DataTable had a default indexer that returns rows. It has no such indexer, so this either fails to build or leans on late binding, depending on how the table is declared. The project's ID, product type, name, description, image name, EOL date, validity, SN type, remark and price should come from the table's first row with ordinary early-bound access. The fallback values for unparsable fields must stay as they are.

Right now every field assignment in the project-loading routine is written in the form dtProject(0)(column), and the column names come from Customer.ProjectTable.ColNames. DataTable has no default property in VB, so the first index does not mean "row 0" the way the author intended. If dtProject is typed as a DataTable, the compiler probably rejects this. If the project compiles only through late binding, the lookup is resolved at run time with no type checking. Either way the rows are really reached through the Rows collection, and that is what the code should say.

The fix is to go through dtProject.Rows(0) for each of the ten reads. The parsing logic around them stays the same. Index, ProductTypeId and SnType still fall back to -1. EolDate still falls back to Now, and Date.TryParse still reads the text under the current culture. IsValid falls back to False and Price to Decimal.Zero. I could pull the row into a local variable first and index that, which would be a bit tidier. I'm keeping the per-line form instead because it matches the existing comment ("Only the first row is read") and the same mechanical correction I'm making in InternalOrderManager, where queryTable(0) becomes queryTable.Rows(0). Keeping both files in the same shape makes the pattern easy to search for. I should grep the rest of the project for other places that index a DataTable directly, since they probably have the same problem.

On edge cases, a DBNull column turns into empty text through ToString. That makes TryParse fail, so the documented fallbacks kick in, and the string fields become empty. Rows(0) throws if the table has no rows. The caller or an earlier guard presumably checks for an empty result, but that still needs a look, because moving to Rows(0) leaves that behaviour unchanged. Column names that don't exist in the table would also throw, just as they would have before.

A test should load a project from a one-row table with well-formed values and check that every property matches. A second case should feed DBNull or junk into the numeric, date and boolean columns. It should confirm Index, ProductTypeId and SnType become -1, IsValid becomes False and Price becomes zero. EolDate should land on roughly the current time. The same kind of check belongs on InternalOrderManager, including its special fallback of 4 for OrderStatus.